The Citiz module's Setup throws when it is called without a node list, since the list parameter defaults to null. Its web requests are also never released, whether the download fails or succeeds. Setup should tolerate a missing list, and every request should be cleaned up.

Setup takes pNode with a default of null, but the first thing it does is loop over pNode.Count. A caller that relies on the default therefore gets a NullReferenceException before anything happens. The cleanest fix is to treat null as an empty list at the top of the method. That keeps the signature and the IModule contract intact, and Setup then finishes quietly with nothing to set up. The InstantSystem module's Setup probably needs the same guard.

The download coroutine creates a UnityWebRequest and never disposes it. On failure it logs and does a yield break. On success it parses downloadHandler.text and carries on. I could wrap the request in a using block, but that would hold the request open across the whole result loop. Disposing explicitly is better: once before the early exit, and once right after the text has been parsed. The text is read before disposal, so the parse is unaffected. A test should check that Setup with a null node list completes without throwing.